The home-screen tests build the player's state by hand after logging in. They fill in which maps are open and how many special-map plays are used, and they set the "daily reward waiting" flag themselves. One test even forces a reconnect after back-dating the session. Logging in is now supposed to bring all of this from the server's connect reply. These tests should instead set up the player's record on the test server before login, and then check what the login actually delivers. That way they cover the real path and stop hiding gaps in it.

Right now `Home` registers an empty `MapManager` next to the other title-scene managers and logs in as a guest. The dungeon test then adds four `MapInfo` entries with hard-coded open flags, six `SpecialMapInfo` entries with limit 3 and fixed play counts, and sets `m_nLimitTanMap` to 1. The first daily test logs in, back-dates the server record's `Day`, calls `ReconnectREQ` and waits for `checkDailyFlag` to appear. The second sets `checkDailyFlag` in `PlayerPrefs` itself. None of that checks whether login carries the state.

`ReqMyInfo` now copies map open and boss-clear status, special-map play counts and the first-game-of-day handling from the connect reply, which includes setting `checkDailyFlag`. The map copy only walks as far as the lists that `MapManager.Instance` already holds. So an empty `MapManager` at login would receive nothing, and filling it afterwards would overwrite whatever the reply brought. The slots therefore have to exist before `GuestLogin` runs. I'll have `Home` give the manager four maps and six special maps with `LimitCount = 3`, plus `m_nLimitTanMap = 1`, the way the title scene would set them up. The values come from the server.

The dungeon test then seeds its record before `Home`. It opens map 1 through `Maps[1] = 1` and writes 1, 3, 3, 3 into the first four `ShmupMaps` slots. The old local setup had maps 0 and 1 open and the last two special maps at 0 plays. Map 0 being open probably relies on the server's default record, and the last two slots are left at their default, probably 0. Both defaults need a look so the assertions on plays left and locked stages still hold.

For the first daily test, I set `Day` to an earlier date before `Home`. The login is then the first game of the day and sets `checkDailyFlag` by itself, so the reconnect and the wait go away. The second daily test drops its manual `PlayerPrefs` write. It still expects "Get Reward", so a fresh record presumably counts as the first game of the day. I should confirm that, and I should confirm that nothing else clears the flag before the popup reads it.

The tests should pin down that the plays-left labels and stage locks follow the server's record, and that the daily reward is offered because the login flagged the day, not because the test did. The shop tests are being reworked the same way, seeding enchant and card counts on the server rather than resetting statics, so these changes follow the same pattern.